In the topology code, the loop that turns each tessellated curve into short chord lines calls its first point `xYZ`. That name barely differs from the `XYZ` type and hides which end of the chord it is. The same loop pattern elsewhere in the namespace has the same problem. I want clearer local names so these loops read easily, with behaviour left exactly as it is.

The loop walks `curve.Tessellate()` in pairs. It skips pairs that are almost equal, and it builds a `TLine` from the first point to either the second point or, for an `Arc` whose radius is almost zero, the midpoint. The cross-product Z check then decides whether to store the line as is or reversed. The first point is named `xYZ` while the second is already `pt2`, so the arithmetic in `(pt2 - xYZ)` and `(pt2 + xYZ) * 0.5` is harder to read than it needs to be. I will rename it to `pt1` so it pairs with `pt2`. I considered a larger cleanup, such as pulling the arc midpoint expression out into a named value, but a pure rename keeps the change trivially reviewable.

Every use within the loop body has to change together: the equality test, the `CreateBound` call, the midpoint, and both vectors in the cross-product condition. The sibling tessellation loop elsewhere in this namespace gets the same rename. The merge loop there renames `lines2` to `group` for the same reason. Nothing semantic moves, so existing tests on chord generation and orientation should pass unchanged. The compile is the main check that no reference was missed.